The field getters in the PlayFab server model wrappers build the field address by casting through a needless intermediate type. An example is the Email, Platform, PlatformUserId and Username properties on LinkedPlatformAccountModel. Il2CppObjectBaseToPtrNotNull already returns a pointer-sized value, so wrapping it again as an IntPtr before converting to a byte pointer is noise. These wrappers are many and nearly identical, so the clutter repeats across the codebase. I'd like the getters to compute field addresses with the redundant cast gone. Behaviour should stay exactly the same, and the accessors should be easier to read and review.

Each getter in LinkedPlatformAccountModel takes the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to IntPtr, then to byte*, and adds the field offset returned by il2cpp_field_get_offset. The string getters (Email, PlatformUserId, Username) dereference the resulting address as an IntPtr and pass it to Il2CppStringToManaged. Platform passes the address to il2cpp_value_box to build a Nullable<LoginIdentityProvider> copy. The cast to IntPtr directly before the byte* cast adds nothing, because the call result probably already is an IntPtr. The conversion to byte* is defined on IntPtr either way.

I plan to drop only that inner (IntPtr) and keep the byte* cast and the offset arithmetic. The offset stays cast to int. The byte* cast still matters, because it makes the addition move in bytes. I won't touch the setters, the boxing in Platform, or the string conversion. This is purely about readability.

Other wrappers in the same namespace use the same pattern, so the cleanup has to go across them too. LinkServerCustomIdRequest and LinkPSNAccountRequest get the same edit. Some generic-list and dictionary result classes use a different form: they add the offset to the object pointer as nint, wrapped in an explicit (nint) cast. There I can drop the outer (nint) around Il2CppObjectBaseToPtrNotNull and keep the (nint) on the offset. That depends on IntPtr-plus-nint arithmetic yielding something castable to IntPtr*, which needs a compile check on the project's language version. Other files probably carry the same pattern and should get a sweep.

Edge cases are few because semantics don't change. The NotNull helper still throws on a collected or null object before any arithmetic happens. The int cast on the offset is unchanged, so large offsets behave as they do today. Platform still returns a boxed copy, and a null native string still comes back as null through Il2CppStringToManaged.

For tests, I'd want a round-trip on each touched property. Set Email, PlatformUserId and Username through their setters, then read them back unchanged, including a null value. A native object whose Platform nullable holds a value should read back with the same HasValue and value. The test should also confirm that changing the returned Nullable does not alter the underlying object. Mainly, the whole assembly must compile with the simplified casts.